The web admin console's archive access-log page (/MailServer/Archive/LogList.aspx) cannot be exercised end to end. The backend test fixture starts the mail service but no archive server, so the console has nothing to ask for the log. The page should list the archive server's access log: who accessed, from which IP, which command, which message, and the message owner shown as a mailbox address rather than a raw user id. Administrators rely on this page to audit who viewed or recovered archived mail, so it needs a test against a running archive server.

Today the Services fixture starts one process, the mail service, and reads its stdout until "Ready" to learn the POP3 port. Dispose closes that process's stdin and waits for it to exit. Nothing provides an archive server, and McGlobalConfig holds no MajServerIP or MajListenPort pointing at one. The console's archive client connects to exactly those settings, sends a one-line LOGLIST request and expects "OK length" followed by an XML body. Without a listener, GetLogList returns false and the page has nothing to render.

I want the fixture to start the ArchiveServer stub under dotnet, from its net10.0 Debug build under stubs/ArchiveServer in the repo root. It gets a --dir inside the fixture's own folder and --port 0, so the OS picks a free port. The stub's first stdout line ends with ":port", so I split on ':' and take the last piece. I then write MajServerIP=127.0.0.1 and MajListenPort=that port through McGlobalConfigUpdate on the shared database connection. A fixed port could collide with something else on the machine. Writing the config directly matches how the console actually discovers the server.

In Dispose I close the archive process's stdin before the mail process's. That is probably the stub's signal to exit, the same convention the mail service follows. I should check that the stub really behaves this way and that its startup line has the expected shape. I also need to check whether the config rows exist beforehand and whether McGlobalConfigUpdate inserts them when they do not.

The test creates a domain and a user, then appends two tab-separated lines to Archive/access.log. The first is a "view" entry whose owner is that user. The second is a "recover" entry whose owner is an unknown guid. It then fetches LogList.aspx as admin. It should pin down four things: the known owner resolves to owner@w8arch.example, the browser IP appears, the command appears, and the message id appears as its own cell. The unknown owner must not break the page, and that second entry is the only place the "recover" command comes from.